When a road animal is touched a second time while it is still walking back, its movement goes wrong and it may never finish crossing. A repeat touch should make it flee again, then cross and disappear exactly as it does after a single touch.

In MyRoadAnimals, the touch reaction starts WalkToDiffPosition with a plain StartCoroutine and keeps no handle to it. A second touch while the animal is walking back probably starts another walk coroutine alongside the first. The two then fight over the position, so the cow may never reach its crossing point or be removed. I'll store the running coroutine in myWakingRoutine. That lets the next touch stop the old walk before it starts a new one. Stopping by handle is better than StopAllCoroutines, which would also kill any unrelated routines on the animal.

The test boots, touches the Cow from StandInTruck and waits 150 frames so it is mid-walk. It then touches it again and watches for up to 1000 frames while the Cow exists. It must first see the flee position (4, 0, -8) and only after that the crossing position (4, 0, 10), and the Cow object must be gone at the end.